The exceptions test class has a test that checks the BRAVAFEN fault types' codes and messages, reading SoapException.Code by reflection because the test project does not reference System.Web.Services. This couples the suite to web-service fault internals. It should go, along with similar tests elsewhere.

FaultsCarryTheirCodeAsMessage mixes two kinds of checks. Some assert Message on BRAVAFENBasicException, BRAVAFENMaxLenghtExceededException, BRAVAFENInvalidLogTypeException and BRAVAFENFieldRequiredException. Others use the private FaultCode helper. That helper looks up the "Code" property by name and casts it to XmlQualifiedName. It exists only because the test project does not reference System.Web.Services. If that property changes, the test breaks at run time rather than at compile time, and it pins fault wiring rather than behaviour.

Adding a reference to System.Web.Services would make the reflection unnecessary, but it would pull a web-services dependency into the tests just for this. Rewriting the test to check only Message would keep a thin test of constructor strings. I'll remove the test and the helper, since nothing else in the class probably uses FaultCode. The earlier test, which checks the InnerException type and the Closed count, stays as it is. Similar tests go in other files at the same time. One of those drops the Localization using that its test alone needed, so I should check for leftover usings here too.